On the transfer settings form, leaving one of the pay-amount range boxes empty while the amount filter is on, or leaving the total box empty while "total" is selected, makes Save fail without any message. The form just stays open. Preview with an empty range box has the same problem. If two payment methods share a name, the payment list stops loading at the second one. Users should instead get a clear prompt naming the missing value. Any other save error should be shown, not only logged. Every payment method should be listed even when names repeat.

Right now CheckedData only validates the amount range when cbFiltrationPayAmount is checked, and the percentage when radbtnPercentage is selected. It calls Convert.ToInt32 on txtPayAmountLow and txtPayAmountHigh directly, so an empty box throws instead of producing an error message. The catch in the save handler only calls Logs.Write. The user sees nothing, and any CommonMethod values assigned before the failure keep their new values. An empty txtTotalValue under radbtnTotal is not checked at all. The preview handler builds PayMethod and opens FrmPreview without looking at the range boxes. In the payment loader, mDictionary.Add throws on a duplicate PaymentMethodName, and the catch swallows it, so every row after the duplicate is left out of the list.

The fix is to add explicit emptiness checks ahead of the conversions rather than switching everything to TryParse. That keeps the existing numeric-order message and makes the missing-value case read as its own prompt, "请设置结账金额区间". In CheckedData, the empty-range check has to run before the Convert-based comparison and carry the same cbFiltrationPayAmount condition. The total check gets "请设置转移当日营业额的最高金额" and moves focus to txtTotalValue. In preview, I check the two range boxes and return before creating FrmPreview. Both checks use Trim, so whitespace-only text counts as empty. Non-numeric text still throws on save. For that case I keep the catch but also show ex.Message in a message box, so the failure is at least visible. For the dictionary I use indexer assignment, so the later Id wins for a repeated name and loading continues. Silently picking one Id is a trade-off, but it beats dropping the rest of the list.

The sibling forms share these patterns. The other settings form needs the same CheckedData checks, the same visible catch and the same dictionary fix. The manual-operation form's search should refuse non-numeric amounts with "结账金额只能为数字". Comments that describe the old throwing behaviour have to be rewritten to match.

Tests should pin down four things. Clearing the high box gives "请设置结账金额区间" on both save and preview. An empty total under radbtnTotal gives its message. CommonMethod.SaveSettings stays false after these rejected saves. And the manual-operation search refuses a word as an amount with "结账金额只能为数字".